The NTP time parsing code has casts that do nothing, from uint to ulong and from the millisecond value to double. They trigger redundant-cast warnings and make the code noisier to read. Remove them without changing behaviour, so the build stays clean.

In NtpTimeClient, the reply timestamp is read from offset 40 of ntpData as two UInt32 values. Each is explicitly cast to ulong before being stored in a ulong local. The value passed to DateTimeOffset.AddMilliseconds is also cast to double. C# already widens uint to ulong implicitly. AddMilliseconds takes a double, and the milliseconds value is probably an integral type that converts implicitly too. So these casts do nothing, and analyzers flag them as redundant.

I only remove the casts. I keep the later narrowing casts to uint that feed SwapEndian, since those actually change the type. The computed value stays the same, so there is no edge case to weigh. I should still check that milliseconds is a numeric type that converts implicitly to double. An existing test that parses a known ntpData buffer into the expected UTC DateTime should keep passing unchanged.